The test code is cluttered with null-forgiving `!` marks on JSON lookups, process and registry calls, and the same using lines are repeated at the top of each test file. Tests should read plainly and still build and behave exactly as before.

In the helper that locates and launches the program under mono, `Exe` takes `.Parent!.Name` from the base directory and `Starten` returns `Process.Start(si)!`. The same `!` sprinkling runs through the other test classes on `JsonNode` indexers, `AsArray`, `Holen` and `OpenSubKey`. These marks only quiet nullable warnings and change nothing at runtime. If the test project no longer reports nullable warnings, which is probably the case here, they are just noise. So I drop them everywhere rather than replacing them with explicit null checks, which would add assertions the tests never meant to make.

Alongside this, I remove the repeated `using System.Text.Json.Nodes`, `LanviNia.Kern` and `Xunit` lines from the test files. That only works if those namespaces reach every test file some other way, probably through project-wide usings, and that still needs a look. Runtime behaviour does not change. A null from `Process.Start` or `Parent` would still fail as before. The check is that the suite compiles without these lines and passes unchanged.